Several test classes in the game's test project each keep their own private copy of the same two helpers. One writes saved progress (a PlayerPrefs JSON in the run's data folder) before the game starts. The other reads the last value a screen dump lists for a named text. The copies have already drifted slightly in form. A fix to one, such as a change in where prefs live or how screen text is matched, would have to be repeated by hand in every file. I want one shared place for both helpers, with every test class using it and behaving exactly as it does now.

Today the challenge tests define a static SaveProgress that takes a GameRun and a prefs string. It creates run.DataDir and writes the prefs to "playerprefs.json" inside it. They also define a static Text helper that runs a regex for "text {name}: (.*)" over a screen dump and returns the trimmed last match, or null when there is none. The null case matters: several assertions rely on it, for example that additionalText is absent once play begins, or that sliderText is null when a skip did not happen. The lose-menu tests carry an identical SaveProgress and a one-line Text with the same pattern. The notification tests have another SaveProgress. The tests built around a star count inline the same two file calls in their WithStars factory.

The cause is simply that no shared home was ever made for these, so each class grew its own. Every one of them depends only on GameRun. SaveProgress reaches into run.DataDir and Text only parses a screen string. GameRun is already the natural home: it exposes DataDir, Do, Play, PlayUntil and a static Pieces helper that parses screens the same regex-based way.

I'll put SaveProgress on GameRun as an instance method that takes just the prefs string. It writes into its own DataDir, so call sites read run.SaveProgress(prefs). Text goes there as a public static method next to Pieces, keeping the exact pattern, Trim and LastOrDefault. I considered a separate static test-utilities class or a common base class for the tests. A base class would tie unrelated fixtures together. A utilities class would need GameRun passed in anyway. GameRun already plays the role of "the thing that knows how to run and read the game", and Pieces sets the precedent for static screen parsers on it.

With Text static on GameRun, call sites become GameRun.Text(screen, name), which is a bit wordier than the local helpers. I'd rather have that than a using-static trick that hides where it comes from. The challenge test file then no longer needs System.IO or System.Text.RegularExpressions. It still uses Linq, and that import stays. The notification tests drop System.IO too. In the lose-menu tests I remove both local helpers and switch their uses. PlayToScore and UntilLoseMenu stay local because they are specific to that class. Whether that file's Regex or IO imports are still used elsewhere in it needs a look before I trim them. WithStars keeps building its JSON string the same way and just hands it to SaveProgress.

The edge cases to preserve are small but real. Directory.CreateDirectory must still run before the write, since a fresh run may not have its data folder yet. The call must still happen before the first Do or Play, which every call site already respects. Text must keep the verbatim pattern and return the last occurrence, not the first. Screens accumulate across a Do call, and tests like the skip one depend on reading the latest value. The interpolated name is not escaped, as before. None of the names used contain regex metacharacters, so I'll keep it identical rather than change matching behaviour in a refactor.

No new tests are needed. The existing suites are the check: the challenge, lose-menu, notification and star tests should all pass unchanged in their assertions. That confirms the shared SaveProgress still seeds prefs the game reads at start, and the shared Text still returns last-match-or-null.